The facade accessor classes in the StandardDomain model, such as PerforationGunAccessor and its nested QueryCriteria, are sealed off to extension as they are declared today. Anyone who wants to add helper members or extra query fields has to edit the accessor source directly, and those edits are fragile if the accessor files are regenerated or reformatted. The accessors and their criteria classes should accept additions kept in separate companion files. The accessor files should also stop importing namespaces they never use.

Right now PerforationGunAccessor is a plain public class deriving from Accessor<PerforationGun, IImplPerforationGun>. Its nested QueryCriteria is a plain public class deriving from NamedItemAccessor.QueryCriteria and holds fields like OpenPerforations and LongName. Because neither class is partial, the only way to extend them is to edit this file. The header also imports several namespaces: Configuration, Facade, MappingServerServices, Misc.ModelGenerationServices and Toolkit.Instantiation. Nothing in the accessor appears to depend on them.

The fix is to mark both the accessor and its nested QueryCriteria as partial. C# allows a nested type to be partial independently of its outer type, so both must carry the modifier for a companion file to extend the nested one. I could instead subclass the accessor or wrap it. That would fight the existing Accessor<T, TImpl> pattern, and callers that already construct the accessor directly would miss the additions. Making the classes partial changes nothing at runtime and keeps the current base types and attributes exactly as they are. Any other part declared later has to use the same accessibility and base class, or else omit them, and ExcludeFromCodeCoverage applies to the whole type whichever part it decorates.

The partial QueryCriteria edit goes into the sibling accessors: the completion-model, fluid-link, single-branch-operation, abstract-criteria and ESPMotorCatalogData ones. Removing the unused usings needs the build to confirm that no type in each file resolves through those namespaces. The check that matters is compilation: a companion partial file adding a member to PerforationGunAccessor.QueryCriteria should compile and be visible to existing query code.